When the schema upgrade step hits any exception at startup, the app treats it as if the database needs a full reset and wipes user data. The failure also leaves no record of what went wrong. Separately, if an unhandled UI exception happens before the main window is up, the app shows the incident dialog and then keeps running in a half-initialized state. A schema upgrade failure should be logged and should leave the data alone. A crash during startup should make the app exit cleanly.

Right now the catch around the schema upgrade block sets needDbReset = true for any exception. That means a transient problem, such as a locked file or a single failed ALTER, triggers the reset path that follows. I want the catch to stop deciding on a reset. Instead it should append a timestamped line with ex.Message to a startup-db.log file under AppPaths.LogsRoot, creating the directory first. The logging itself goes in its own try with an empty catch, so that a logging failure cannot break startup. needDbReset can still be set by the earlier checks in that method, so a genuine reset remains possible through those. I still need to confirm that the later code copes with a partially upgraded schema.

The DispatcherUnhandledException handler marks exceptions as handled, which is fine once the app is running. During OnStartup, though, it lets the app continue without a window. I'll add a _startupCompleted flag, set it right after mainWindow.Show(), and have the handler call Shutdown(1) when the flag is still false. A test should check two things: a thrown schema error leaves the database file untouched and writes the log line, and an exception before Show exits with code 1.